The FLR radar toggle script still converts names and builds log messages through runtime helper calls (RuntimeServices.Coerce and op_Addition) rather than ordinary C#, which makes it hard to read and maintain. It should read as plain C#, matching the SRR toggle script being tidied the same way. Clicking should behave exactly as before: each named radar's renderer toggles, and missing names or renderer-less objects are skipped.

On a left click, flr_radar_control's handler casts a ray from the main camera. If it hits any collider, it walks radars and looks each entry up with GameObject.Find. Each entry is treated as an object and, unless it is already a string, coerced to a string through RuntimeServices. Each match that has a Renderer gets a log line built with RuntimeServices.op_Addition, and its renderer's enabled flag is flipped. The local is also called gameObject, which hides the component's own gameObject property and is easy to misread. I'll type the loop variable as string and pass it straight to Find. I'll rename the local to radarObject, use plain != null checks and "+" for the log text, and drop the needless default(RaycastHit), since Raycast assigns it through out.

I'm assuming radars already holds strings. If it is an untyped collection, a typed foreach casts rather than coerces, so a non-string entry would now throw. That declaration still needs a look. srr_radar_control gets the same cleanup so both scripts read alike. A test should pin down three things: a click toggles each found renderer, a missing name is skipped without error, and an object with no Renderer is skipped.